Two names in the Kostick chart drawing code are misspelled or unclear. The local `degrePlus` in the spoke layout loop has a typo and says nothing about what it holds, which is half the angle between spokes. The optional parameter `radioPluss` on `GetPointPosition` has a doubled "s". The names should be fixed so the code reads correctly and its comments match. The rendered chart must not change at all, since this is a readability cleanup only.

The spoke layout sets `degreeUnit` to 360 divided by `config.CountPsi`. It then takes half of that as `degrePlus`, and the loop passes `degreeInit + degrePlus` into `GetPoint` so each label is centred between spokes. The comment above already says this: 20 PSI gives 18 degrees per spoke, and each label centre is offset by 9. The name `degrePlus` is misspelled, and "plus" hides that the value is exactly half a spoke. Calling it `halfDegreeUnit` ties it directly to `degreeUnit` and to that comment. Both the declaration and its one use in the `points.Add` call need the new name. The arithmetic stays exactly as it is, including the integer division.

`GetPointPosition` has an optional `int radioPluss = 0` that adds to the ring radius, and the comment inside the method repeats the typo. I'm renaming it to `radioPlus` and fixing the comment. I'm keeping "radio" and not switching to "radius", because `radio` is also the local variable name. Renaming one without the other would make the code less consistent.

The method is private, so every caller is in this file. If any caller passes the parameter by name (`radioPluss:`), it will stop compiling, so I still need to search the file for that. Positional calls are not affected. Since behaviour is unchanged, the best check is a build, plus comparing a chart rendered for a fixed config before and after. Any existing test that checks point coordinates, for example for 20 PSI, should still pass unchanged.